The SLD component creators no longer compile against the current shared enums and view-model signatures. Members such as the single-pole value of Poles, the warning and info values of IconType, the overload-protection "no" value and the circuit-breaker protection type have been renamed or reshaped. The IEC breaker-with-overload view model also takes different constructor arguments. The IEC component creator, and the strategies and warning views around it, need to build again. They must draw the same diagram: the same fuse versus breaker choice, the same relay visibility, the same cable poles and the same warning icons as before.

Today IecSldComponentCreator relies on enum member names that no longer exist in the shared libraries. GetCable defaults to Poles.Single and GetWarningView defaults to IconType.Warning. The fuse-or-breaker branch compares ProtectionType against CircuitBreaker. The overload-relay getter and the breaker getter both test CpdOverloadProtection.No. When there is no separate overload protection, the breaker branch builds CircuitBreakerWithOverloadProtectionIecViewModel with m_FeederIec passed between breakerProperties and the navigator. That constructor no longer accepts the feeder, so the argument has to go, and the view model probably gets what it needs from breakerProperties now. The cause is simply that the shared code has moved on underneath this file.

I map each old name to its current counterpart rather than adding local aliases or casts. Poles.One is the single-pole value, IconType.WarningIcon the warning icon, and CpdOverloadProtection.NoOverLoadProtection the "no overload protection" value. ProtectionType is the one I am least sure of. The branch comment still says anything other than a circuit breaker is drawn as a fuse, and the value I compare against is now ProtectionType.Fuseless. I assume that is the breaker case under its current name. I still need to check the enum's meaning so the fuse path is not triggered for the wrong feeders.

The same renames reach beyond this file. The ISldComponentCreator defaults move to OnePlusNeutral and InfoIcon. The cabinet strategy uses MotorSoftStarted and Poles.One and compares icons against WarningIcon. WarningViewModel's background and automation-id checks use InfoIcon and WarningIcon. In the UL creator, the load usings are re-enabled, SeriesContactorViewModel gains the UL standard argument, and the overload relay's flag compares against StartType.StarDelta. The interface and IEC defaults for poles and icon also differ from each other; that needs a look, because callers typed as the interface get the interface's default.

Tests should pin down four things. A feeder whose protection type is the breaker value gets a breaker view, not FuseIecViewModel. With overload protection off, the combined breaker view is built, and the relay appears only when properties are shown and a device exists. A soft-started load yields a single-pole outside cable. Warning versus info icons keep their captions and automation ids.